Calculating amounts for a requisition fails with an exception whenever the price lookup returns an empty or non-numeric value in its second column. Requisition pricing should handle such values the same way distribution-out pricing does, so saving or totalling an order no longer crashes.

Right now the requisition branch reads the second column of the first row of the first table and passes its string form to decimal.Parse. The existing comment already admits that this throws when the value is empty or not a number. A single bad or blank price from the lookup therefore aborts the calculation of in_price, sub_amount and the running dOrderAmt for the whole order. The task says the distribution-out price is read differently, and the lines after the parse already use ToDecimalEx on in_price and order_qnty. So I'll switch to ToDecimalEx directly on the cell.

This makes the two price paths behave alike instead of adding a separate try/catch or TryParse here. I still need to check what ToDecimalEx returns for null, DBNull, empty and non-numeric input. It is probably zero, which would make sub_amount zero silently. A test should cover a numeric value, like the 5.50 × 4 = 22.00 example, plus blank and non-numeric cells, and confirm that nothing throws.